The enum that describes how the shared SUSI connectors are used now names its modes in the plural: LogicOutputs, LogicInputs and Servos. The three SUSI toggle properties on the model, the logic-output, logic-input and servo switches, still use the old singular members, so the model no longer lines up with the enum. The properties should use the renamed values so the code builds again and so each toggle reads and stores the right shared mode. The behaviour users see must stay the same, including that turning any toggle off sets the shared mode to Deactivated.

The model exposes three boolean properties that all map onto one shared value, File.Behavior.UseSusiAsType. Each getter returns true only when that value equals its own mode. Each setter stores its mode when given true and Deactivated when given false, then passes the same boolean to DecoderInternal when that object implements IConnectors. These properties are UseSusiConnectorsAsLogicOutputs, UseSusiConnectorsAsLogicInputs and UseSusiConnectorsAsServos. They still name eConnectorSusiUseType.LogicOutput, LogicInput and Servo, and the enum members they need are now LogicOutputs, LogicInputs and Servos.

The fix is a rename at the points where these properties touch the enum. I replace each singular member with its plural form, in both the getter comparison and the setter's true branch. I keep the comparisons and the ternaries exactly as they are. Adding compatibility aliases to the enum would keep the old names building, but it would leave two names for one value, so pointing the properties at the new names is cleaner. The existing comments still say "LogicOutput" and the like. They describe the concept, so they can stay, though aligning them would not hurt.

I am not changing behaviour here. A false assignment still clears whatever SUSI mode is active, even one owned by another toggle. That is how the setters already work and their comments describe it, so a pure rename leaves it in place. The enum's numeric values probably stay the same after the rename. If they do, saved files that store UseSusiAsType as a number load unchanged. If the value is saved by name, old files would need a look, and I still need to check how the serializer writes it.

Other code that refers to the old singular names, such as view models, serializers or decoder classes, probably breaks the same way and needs the same rename, so I will search the solution for them. A test should set each property to true and check both UseSusiAsType and the matching getter. It should check that the other two getters read false. It should then set the property to false and check that the value becomes Deactivated.